Some watch models that the watch library can name a native device type for are not recognised when we convert that device type back into a WatchModel. In particular, EQB-600 and GBA-900 devices come back as WatchModel.Unknown, so these watches are treated as an unknown model after connecting. Every model that maps to a native device type should round-trip back to the same model. The comment about the LIW-B1000 pairing also names the wrong model and should be corrected.

GetWatchModel takes a SyraZoUtil.DeviceType and runs through a long chain of equality checks. Each check returns the matching WatchConstants.WatchModel, and anything unmatched falls through to WatchModel.Unknown. The reverse direction, GetNativeDeviceType, is a separate mapping, and nothing forces the two to stay in step. DordarioEqb600 and Gba900 have no branch in the forward chain, so a watch of either kind comes back as Unknown. The comment above the LiwB1000 branch says that type pairs with LIW_W510, but the code returns LIW_B1000. The comment needs to say LIW_B1000 so it matches the code it describes.

The fix that fits the existing code is one more equality branch for each missing type: EQB_600 beside the other Dordario EQB entries, and GBA_900 at the end of the list. I could rework the chain into a shared table used by both directions, but that is a much larger change to a long, hand-kept mapping. Adding branches keeps the change small. I should still check GetNativeDeviceType for any other model whose device type has no forward branch, and any other direction where the two mappings disagree.

The test should pin down the round trip for every model, not only the two I know about. It loops over all WatchModel values and calls GetNativeDeviceType on each. When a device type comes back, GetWatchModel of that type must return the same model. Models with no native type return null and are skipped, since they have nothing to map back from. This catches the next missing branch as soon as a model is added to GetNativeDeviceType but not to GetWatchModel.